The private helpers in the odontogram attached behaviour that apply selected and unselected saturation take plain `object` parameters. They then cast them back to `DependencyObject`, `UIElement` or `NameValueCollection` inside their bodies. A wrong argument therefore fails only at runtime with an invalid cast, and the casts clutter simple code. I want these helpers to state the element type they actually need, so the compiler rejects bad callers and the bodies read plainly. Runtime behaviour of the checked/unchecked desaturation should not change.

Today `SetSaturationForSelectedItem`, `SetSaturationForUnSelectedItem` and `SetDesaturation` accept `object`. Between them they cast: to `DependencyObject` before calling `GetOdontogramConfiguration`, to `NameValueCollection` on the result, and to `UIElement` before assigning `Effect`. `OnCheckedChanged` already narrows its sender with `as ToggleButton`, yet still casts that `ToggleButton` to `DependencyObject` for `GetIsEnabled`, which is redundant. The loose signatures carry no benefit. Every real use needs a `UIElement`, because the final step sets `Effect` on it.

I'll make all three helpers take `UIElement` and drop the casts. `UIElement` is the broadest type that covers both needs: it is a `DependencyObject`, which satisfies the configuration lookup, and it exposes `Effect`. I could choose `ToggleButton` instead, since that is what `OnCheckedChanged` passes in. But nothing in these helpers depends on toggle semantics, so `UIElement` keeps them reusable. Removing the `NameValueCollection` cast only compiles if `GetOdontogramConfiguration` already returns that type. That is probably so, but I need to confirm it. I also need to check every caller of these private methods and make sure each passes something statically typed as `UIElement` or narrower. Any caller that hands over a bare `object` has to be fixed at that call site.

Behaviour should stay identical. The existing `GrayscaleEffect` is still reused when present. The defaults of 1.0 for selected and 0.4 for unselected remain when no setting exists or it fails to parse. The null check on the configuration stays. The same tightening is worth applying to similar `object`-typed private helpers elsewhere in the controls library. A test should toggle a button with the behaviour enabled and check that the applied `GrayscaleEffect` has the configured factor or those defaults. It should also check that a disabled behaviour leaves `Effect` untouched.